Fish never register as leaving the screen: the visibility flag stays true once a fish has been seen. Also, similar-bomb fish that get reused skip the normal fish reset on enable. They can come back still marked dead or slowed. Pooled fish should reset correctly and track off-screen status.

In ISwimObj the handler meant to clear mIsInScreen is spelled OnBecameInVisible. Unity only calls the exact message name OnBecameInvisible, so this method never runs and mIsInScreen stays true after the first time a fish becomes visible. Renaming it to the correct casing is the whole fix. Anything that checks mIsInScreen will probably start seeing false for fish that really left the screen, so those callers deserve a look.

The second problem is in NormalFish.OnEnable, which resets IsFishDead and m_onSpeedDownTime. SimilarBombFish declares its own private OnEnable, which hides the base method, and Unity invokes only the derived one. I make the base protected, mark the derived one new, and call base.OnEnable() first so the colour restore runs after the shared reset. I am not making it virtual/override, to keep the change small. A test should re-enable a dead SimilarBombFish and check that IsFishDead is false.